The spawn routine in JotunnRunes that creates a floating stone rune keeps the new rune in a local variable named `r2`. The name says nothing and hints at a first rune that does not exist, so anyone reading or changing the spawn code has to work out what it holds. I want the local to have a plain, descriptive name so the routine reads clearly. Placement, velocity, material setup, mesh, scale and registration in the active list must all behave exactly as they do now. This is a readability cleanup only.

The spawn method builds a `Rune` with a new `GameObject` named "VM.Jotunn.StoneRune" and a material made from `shader`. It places the rune ahead of and around the camera relative to `player.GetCenterPoint()` and gives it a slight forward-or-back drift plus a 0.12 upward velocity. It then sets texture and shader float properties, starts the color at `Color.clear`, assigns the shared `Quad` mesh, calls `HelNativeVisual.Setup`, positions and scales the root, and adds the rune to `Active`. All of this goes through a local called `r2`. Nothing in the method explains the "2", and no other rune local is in sight, so the name only makes the reader stop and wonder.

I am renaming the local to `rune`. It names the object for what it is and matches the `Rune` type without clashing with it, since C# tells them apart by case. Something like `spawned` or `newRune` would also work, but `rune` is shortest and there is no other rune in the method to tell it apart from. I am leaving the rest of the method as it is. Any other cleanup, such as pulling the random ranges into constants, would mix a behavior-neutral rename with edits that need their own review.

Because this is a local-only rename, every use of the variable inside the method has to change together. If one is missed, the build fails rather than the behavior changing quietly, so the compiler catches any slip. I still need to confirm there is no field or parameter named `rune` in the enclosing scope that the new local would shadow or clash with. That probably holds, but it is worth a quick look. No callers are affected, because a local name is not visible outside the method.

There is no new behavior to test. The useful check is that the project still compiles and that spawning still gives the same visible result: runes appear ahead of the camera, fade in from clear on the next `Tick`, drift upward, and are tracked in `Active` so that `Clear` still removes them.